The multi-camera calibration window, the multi-camera merge window and the hand-eye calibration control each carry an identical private helper that adds a caption and a bound text box. I want one shared copy, so that a fix or tweak happens once and the three panels stay alike.

Today MultiCamCalibWindow, MultiCamMergeWindow and HandEyeCalibToolControl each define a private static AddTextBox(Panel, string). Each one adds a TextBlock whose text is the binding path, then a TextBox whose Text is bound to that path, and appends both to the panel. The three copies are identical. I will move one copy into an internal static helper class in the same BraviLio.Tool.UI.View namespace, delete the three private copies, and add a using static directive in each file. That way the existing AddTextBox calls compile unchanged and nothing else in the call sites needs touching.

A common base class is the alternative, but it is a poor fit. Two callers derive from Window and the third from BaseToolView, so a static helper is simpler. The other private helpers stay local: AddButton in the calib window and AddComboBox in the hand-eye control. The System.Windows.Data usings in those files probably still need a check for whether they are now unused. Behaviour should not change, so a check that each panel still shows the same captions and two-way-bound text boxes is enough.